Deleting centerline features in batches filters by object id, and that filter has to list the ids as plain numbers, as in "OBJECTID in (12,15,40)". This call has to keep building and behaving that way now that the shared comma-separated-string helper has been reworked.

This code collects centerline object ids into objIds. Each batch is limited so the clause holds at most 500 ids. It builds a where clause from the OID field name and objIds.ToList().AsCommaSeparatedString(isNumberType: false), calls DeleteSearchedRows on the centerline table, and then clears the list. The old argument reads as "these ids are not numbers", which contradicts the comment's example of unquoted numeric ids. The helper is probably being reworked alongside this, so its flag now asks whether the values are strings (isStringType). Related SQL helpers such as BuildSqlInClause are also getting an explicit false. Once the named argument isNumberType is gone, this call will not compile.

I will pass isStringType: false. That states the intent directly: OIDs are numeric, so they are joined without quotes. I am keeping the existing helper and not hand-building the list, so all call sites format values the same way. Other callers of AsCommaSeparatedString probably still need a look to confirm that each passes the flag matching its value type. A test should check that a batch of ids such as 12, 15 and 40 produces "OBJECTID in (12,15,40)" with no quotes around any id.